The example program prints the swath's targets one point per line, which gives a long list of loose points with no sense of each target's extent. The library's target query now works per target: it returns how many targets lie in a range, and each target is read on its own with all of its points. The example should follow that. It should print one line per target giving its id, its direction, how many points it has, and the range of X, Y and depth over those points.

Right now the example allocates fixed arrays of 1001 elements for target ids, directions, channels, coordinates, depths and propagation velocities. It passes them all to Dm.GetTargets over 0 to SwathLength, gets a result code and a point count back, and prints each point with its target id. That matches a flat, point-oriented call. The targets API is moving to a per-target model: GetTargets(start, end) returns the number of targets, and GetTargetOfIndex fills in one target's id, direction, point count and its point arrays. So the old call no longer fits, and the example has to change with it.

I'll loop from 1 to the returned target count. For each index I declare fresh, uninitialised arrays and pass them to GetTargetOfIndex, which presumably allocates and sizes them. I'll keep the existing 1-based style and read points at 1 through NPoints, taken from Enumerable.Range(1, NPoints). I still need to check that GetTargetOfIndex really fills from index 1 and not 0. If it is 0-based, the minimum and maximum would take in a wrong element or overrun. I summarise each target with Min and Max over TX, TY and TDepth instead of dumping every point, because the aim is one readable line per target. IdChannel and TPropVel are fetched but not printed.

Edge case: a target with zero points would make Min on an empty sequence throw. That probably can't happen for a real target, but it's worth confirming. This relies on LINQ, so System.Linq has to be imported, which VB projects normally do by default. A test should pin down that the number of lines printed equals the count GetTargets returns, and that each min is no greater than its max.